The export code is cluttered with locals that are assigned and then never read: arc endpoint and center copies, a redundant string alias, and similar ones in neighbouring files. They trigger compiler warnings and hide the real logic. Clean them up without changing export behaviour.

In the grid-handling code, after casting gridFirstTmp.Curve to an Arc, I store its center in pCenter and curveTmp's endpoints in pStart and pEnd. The condition right after never uses them; it calls arcFirst.Center and GeometryUtil.GetEndPoint directly. So those three locals are dead. Further down, `b` is declared only so it can copy `c` before Convert.ToInt32. I could instead change the condition to use the locals. Dropping them is simpler and leaves the existing expressions as they are. For `b`, I pass `c` straight to Convert.ToInt32. `c` is reset to "" only after the conversion, so the value parsed stays the same.

The same cleanup covers other files: unused `doc` locals in BeamSeatJudge and WallSeatJudge, an unused `g` and `arc`, and single-use temporaries like `p1` and `md` that I inline. No behaviour should change. Exports on a model with arc grids and intersection indices should give the same output and report text as before, and the build should show fewer unused-variable warnings.